The scripted player can only click and then wait until the line has finished typing. That makes it impossible to script a click, or a hold, that lands while a line is still typing, so tests of mid-typing behaviour have to drive frames and the mouse by hand. I want a click command that takes a number of seconds, so it waits only that long before the next command.

Right now `command` sends an empty line and anything whose first word is "click" to `click()`. That method sets `EngineLoop.mouseButton`, runs two frames, releases, runs one more frame, and then calls `settle()`, which runs frames until the label has stopped typing. A script can never act before the typewriter finishes, so the chapter test that checks speed-up and release has to press the mouse and step `player.frame()` itself. I'll move the press-and-release into a private `tap()`. `click()` becomes `tap()` plus `settle()`, so its behaviour stays the same.

I'm adding a `click(double seconds)` overload that taps and then runs about `seconds / Time.deltaTime` frames, rounded, stopping early at `frameLimit`. In `command`, "click" followed by a number goes to this overload. I parse the number with the invariant culture so a decimal point means the same on any machine. A bare "click", an empty line, or "click" followed by something that isn't a number falls through to the old path. A zero or negative duration gives no extra frames. The test should run "click 1" and check that typing is still active at 20 chars per second. Then a plain "click" should finish the line at roughly the remaining time, and a "hold" should finish it within about a fifth of that time.